The test helper that registers a race and feeds its RA record only accepts a whole Form1 and always writes into that form's DRRace. New rule tests need to load races into their own standalone JVFRace objects. The helper should work on any race collection, not just the form's.

Today AddRace in TestKit takes a Form1. It calls F.DRRace.GetArgFromKey with the key it builds from the record, Mid(Record, 12, 10) joined to Mid(Record, 26, 2), the way FGridShow registers a race. It then calls F.DRRace.SetData with the record plus vbCrLf. Because of that signature, a test that works on a bare Form1.JVFRace, as the new RuleTests do with New Form1.JVFRace(128), cannot reuse the helper. The only thing the helper ever touches on the form is DRRace, so I will change its parameter to a Form1.JVFRace and run the same two calls on it. I prefer that to an overload taking both the form and a collection, which would just keep a parameter nobody needs.

The key slicing and the appended vbCrLf stay as they are, so existing behaviour holds. Every current caller has to pass F.DRRace now instead of F. That covers Form1Tests, DataServiceTests, FtpTests and RunTests, and there may be others still to check. No new assertion is needed. The existing grid and run tests should still pass, which shows that the race list is registered exactly as before.